The main form reads client grid cells and preference row fields by bare numbers such as 0, 6, 8 or 9. The same positions are repeated in many handlers and in the database and preferences code. Nothing ties those numbers to the MAC, subnet, TFTP server or directory columns they stand for, so a reader has to count columns, and any reorder quietly breaks things. I want each access to name the column it means, with the same column order and the same runtime behaviour as today. The Linux version tag lookback should also use its named length, not a bare 200.

The form reaches into two row shapes by position. Client rows in dgvClients are read with Cells[0] for the MAC, Cells[1] to Cells[7] for name, IP, subnet, gateway, TFTP server, boot file and INI file, and Cells[8] and Cells[9] for flash burn and active. Preference rows are read through mPreferencesRow[0] for the directory, [1] and [2] for the CMP and INI masks, [6] to [8] for the default subnet, gateway and TFTP server, and [9] and [10] for the reset version pair. Comments like the one in GetClientInfo list the order by hand, which shows that the numbers alone don't carry their meaning.

The same magic numbers appear in the clients database code, which fills new rows 0 to 10 and keys the primary key on column 0. They also appear in the preferences dialog and in the code that rewrites preferences when the TFTP IP is not local, which touches indexes up to 15. One shared vocabulary across all of them is the real goal. Fixing only this form would leave the numbers free to drift apart. So I'm adding two enums: ClientColumnOrder, running ClientMac through ClientNewMac, and PreferenceColumnOrder, with DirectoryPath, BootpFileMask, IniFileMask, Timeout, MaxRetransmissions, the default subnet, gateway and TFTP IP, FromResetVersion, ToResetVersion and Directory1 to Directory5. Each access becomes an (int) cast of the named member. The log table code gets its own DataTableColumnOrder for Client, Date and the rest.

I'm keeping numeric indexing through a cast rather than switching to column-name lookups. The grid columns are added in a fixed order by InitializeDgv, and the preferences row comes straight from the table. Index access keeps today's cost and semantics, and it needs no knowledge of the stored column names, which I'd have to check and which may differ between the grid and the table. Named constants per column would also work, but an enum groups them and makes the intended order visible in one place. The one catch is that the enum values must equal the current positions exactly. I'll write them out explicitly and check index 5 of the preferences row, which the code passes the chosen interface into and which has no reader in this form.

In GetCmpVersionFromFile the fallback search seeks back a literal 200 while the guard tests Length > LINUX_VERSION_TAG_LENGTH. Seeking by the same constant the guard checks means the seek can never go before the start of the stream, even if the constant changes. The constant is probably 200 today, which the nearby comment suggests, so behaviour should stay the same. I'll confirm its value.

Edge cases stay as they are. The bool unboxing of the FlashBurn and IsActive cells still throws on a null cell. The MAC match in the monitor lookup still lowercases only the incoming MAC. A missing directory still empties both file lists. This pass is about naming, not changing those paths. The comments that still cite column numbers stay accurate as long as the enum matches them.

A test should fix the integer value of every member of both enums to the current positions: ClientMac 0 through IsActive 9 and ClientNewMac 10, and DirectoryPath 0 through Directory5 15. Then a reorder shows up as a failing test, not a wrong field at runtime. Beyond that, loading a known client row through GetClientInfo should fill the same controls as before. Clearing the form should still put the default subnet, gateway and TFTP server from the preferences into the IP boxes.